Across the Unity scripts, calls to the EZ GUI animation helpers (FadeSprite.Do, FadeText.Do, AnimatePosition.Do and similar) wrap their callbacks in explicit delegate constructions such as new EZAnimation.CompletionDelegate(nullSprite) or new EZAnimation.Interpolator(EZAnimation.linear). This is noisy, makes the long argument lists harder to read, and is inconsistent: some calls already pass method names directly. I'd like the code to pass method groups directly and consistently throughout, in SceneBase and the other scripts, with no change in animation or completion behaviour.

In SceneBase several fade calls end with null followed by a completion callback that is built by hand: new EZAnimation.CompletionDelegate(nullSprite) in a run of near-identical blocks, plus LoadDemoEnd, CanCancelHelpToContinue and SetSettingHelpToDefault further down. Those same calls already pass EZAnimation.linear directly as the interpolator, and elsewhere in the project calls like MainMenu's FadeCompleted or the Vegetables hint callbacks pass a method name bare. So the explicit wrapping is redundant, and it is also inconsistent.

C# converts a method group implicitly to a compatible delegate type, so writing nullSprite instead of new EZAnimation.CompletionDelegate(nullSprite) compiles to the same delegate instance creation. Nothing changes at runtime. The callback runs at the same point, with the same target and method. I prefer this to adding lambdas or cached delegate fields. Lambdas would add a closure layer for no gain, and caching would change allocation timing and add state. The minimal form already appears in the codebase.

The one edge case is overload resolution. If any Do overload took a different delegate type in the same argument position, a bare method group could become ambiguous or bind to another overload. That is probably not an issue here, because these calls already pass an unwrapped interpolator and other scripts pass bare completion callbacks. Still, the compiler will tell me, and I should build after the edit. The same treatment belongs in the other scripts: the Interpolator wrappers in MainMenu, Bug, MovieSubtitle and Vegetables, and the UIPanelBase.TransitionCompleteDelegate wrapper passed to AddTempTransitionDelegate. Any remaining files using this pattern still need a look.

Since this is purely syntactic, the thing to pin down is unchanged behaviour. The project should compile cleanly. Each affected fade should still invoke its completion handler once it finishes: nullSprite clearing the sprite, LoadDemoEnd firing after the demo fade-out, and the help hint toggling through CanCancelHelpToContinue and SetSettingHelpToDefault. A quick play-through of those scenes is probably the practical check.